In the update dialog, choosing manual or automatic update, or starting over from the resume tab, jumps straight to the latest-or-force-update tab. It skips the connection step. The flow should first go to the connection tab, so the update server is contacted before the result is shown.

The switch on the current tab index handles these three cases and others, such as UPDATE_AVAILABLE. UPDATE_MANUAL and UPDATE_AUTO both set drarinixTabControl1.SelectedTab to the tab at UPDATE_TABINDEX.UPDATE_LATEST_OR_FORCE_UPDATE. The resume start-over case does the same, after it cancels the pending download job and deletes m_strInstallerXMLFilePath if it exists. So the wizard lands on a result page without passing through UPDATE_CONNECTION, which is probably where the check against the server happens. The fix is to send all three cases to UPDATE_CONNECTION and leave the cleanup in the resume branch as it is.

I keep the direct index lookup by enum cast, as elsewhere, and do not add a separate navigation helper. This depends on the enum values matching the tab order, which I should confirm. The connection tab's own handling of success and failure needs a look too, since it now has to move on to the latest-or-force-update or available tab. The related files probably change for this. A test should check that each of the three entry paths selects the connection tab, and that the resume path still removes the installer XML.